A branch (sucursal) can be deactivated even when active documents still depend on it through its third party. Documents that name no branch (id_sucursal = 0) but whose client or supplier is that branch's third party are ignored by the check. Deactivating a branch in that situation should be refused with the same "record used in documents" message, so that no active document is left without a usable branch.

Today `f_strActivar` on `ter_sucursal` refuses deactivation only when `f_bol_usadoEnDocumentos` finds active documents whose `id_sucursal` equals the branch id. A document that leaves the branch at 0 but names the branch's tercero as `id_tercero_cliente` or `id_tercero_proveedor` probably falls back to that tercero's branch, yet it is not counted. That is how the last branch of a tercero in use can be turned off. The tercero form's delete path deactivates a single remaining sucursal through `f_strActivar`, so this check is what guards it. I am also changing the condition there so it depends on a selected record id rather than on the form state.

I am widening the condition string instead of adding a second helper. `f_bol_usadoEnDocumentos` already takes a free condition that binds @p0. A subselect resolving the branch's `id_tercero` from `ter_sucursal` keeps it to one query and one parameter. The branch row exists, so the subselect returns one value. The tercero may appear either as client or as supplier, which is why the check uses IN over both columns. A test should refuse deactivation for a document with sucursal 0 pointing at the tercero, and allow it when no such document exists.